The report-card data model has nowhere to carry a student's marks per subject and exam: maximum marks, obtained marks, C.P marks, grade, result and status. It also lacks class statistics: highest, lowest and average percentage and student count. It has no class list and no watermark logo either. Without these, the mark-sheet report cannot show those values. The model should carry all of them.

This model class in SM.Models holds assessment fields such as assessmentquestionid, assessmentquestionnaireid and responsanswerstxt. It holds nothing for marks, so the report code has nowhere to bind marks or class statistics. I am adding nullable fields: totalmarkes, obtainmarks and cpmarks as double?, and high, lowest and average as double?. I am also adding student as int?, because a missing mark has to stay distinct from zero. Grade, gradeTotal, result and status are strings. I am keeping totalmarkes with that spelling, since the queries or other files that fill it probably use the same name. That still needs a check.

ClassList is a List of dtoSMMarksregisterhdr and may be null, like the other lists the reporting code checks. The reporting code is also changing so that it takes the attendance entry matching the current studentid, not simply the last entry. A test should confirm that a per-student report picks that student's attendance row, and that null marks render as blank.